The Initialize overrides in the AiO request messages copy fields from a cast local that has a throwaway name, such as x, q or message1, and the name differs from class to class. The code is harder to read and compare across messages than it should be. Wanted: one descriptive name used in every copy method, with unchanged behaviour.

In the COG 105 request, Initialize casts the incoming AiOMessage to SampleManagementMessage, stores it in a local called x, and copies StartSampleIndex, NumberOfSamples, MinRef, MaxRef, ActiveDomainGroup, MaxNumberOfSamples and Param2 through Param5. Sibling classes do the same job with locals named q or message1. Nothing is wrong at run time. The problem is only that readers have to work out each name, and reviewers comparing field lists across classes stumble over the mismatch. I'll rename the local to message everywhere. That describes what it holds and matches the parameter's role.

I'm choosing a plain rename over a shared copy helper or reflection because the explicit per-field copies are deliberate: the comments note that new fields must each get their own line. The cast and its exceptions stay as they are, an InvalidCastException for the wrong type and a NullReferenceException for a null argument. The other request classes need the same rename. Their direct reads, like historyAutoSaveMode, keep their current form. No new test is needed beyond the existing ones still passing. If a copy test exists, it should confirm every field still arrives.